The base data object keeps its own `HasChanged` bookkeeping. Every write through its field indexer sets the flag, even when the value does not change, and inserts, updates and record loads clear it. As far as I can tell nothing consumes this flag, and PsicoDataObject already sets it on its own terms. The base class should stop managing the flag and leave a plain, documented property.

Right now the protected `this[string]` setter writes into `_mobjFieldsHash` and unconditionally sets `HasChanged = true`. The insert and update paths set it back to false before returning `this`, and so does the loader that fills `objTarget.FieldsHash` from a record. That makes the flag mean "the indexer was written since the last save or load", whatever the value. PsicoDataObject sets the same flag when a field actually gets another value, so two rules compete for one property. I believe no code reads it, but I still need to search the project for readers before relying on that.

I keep `HasChanged` as a public auto-property, because deleting it would break PsicoDataObject, which assigns it. I also won't teach the base setter to compare old and new values, since that would only duplicate what the subclass already does. So the setter becomes a bare hash write, and the three resets go away. The property gets a summary saying who sets it and that nothing reads it. One consequence is that after a PsicoDataObject saves, its flag now stays true instead of being cleared. That is acceptable only while nothing reads it. Tests should check that indexer writes on a plain object leave `HasChanged` false, and that loading, insert and update no longer touch it.